An employee card throws a NullReferenceException when some of its data is missing, and this breaks display, comparison and saving. It happens when an employment record has no position type, when the certificate education list is null, when the Document of another employee in the list is null, or when SubEqulas is passed a null object. Such cards are valid data: the certificate collection, for example, is already treated as optional by the display properties. Each case should now be handled without an exception. Incomplete records should be skipped, or should count as empty, and all other behaviour should stay the same.

In the two properties that find the current main record, the loop over EmployeeRecords reads r.RecordPositionType.ID without checking RecordPositionType first. The comment there notes that Post does check it, so these properties are out of line with Post. The property that builds the certificate string reads EmployeeSertificateEducation.Count on a list that may be null. Its own comment says only the later display properties check for null. The two qualification-date calculations loop over EmployeeSertificateEducation without any guard. SubEqulas calls o1.GetType() on its first argument directly. The duplicate check in validation reads emp.Document.Serie for every other employee in employeeList.

All of these have one cause. The code assumes related objects are always present, and in practice they are not. The simplest fix that matches what the rest of the file already does is a local null guard at each spot.

For the record loops, I add RecordPositionType != null to the condition so those records are skipped, as in Post. Records without a type are never picked by the loop, though an untyped first record can still remain the result. Otherwise nothing changes: the first record in EmployeeRecords is still the starting value. For the certificate list, a null list is treated the same as an empty one. The string stays empty, and the date calculations keep whatever date they got from skill improvements. I considered making the collection always non-null at construction. But I can't be sure where it is assigned, and the display properties already treat null as valid, so guarding at each use is less invasive.

In SubEqulas, two nulls should count as equal and a single null as not equal, so o1 == o2 is the right early return. One gap remains: Document on the current card is still dereferenced in the duplicate check. If the current Document can also be null, that line needs another look.

Tests should cover several cases. A card with a record whose RecordPositionType is null should not throw, and it should not pick that record when a typed main record starts later. A null EmployeeSertificateEducation should give an empty certificate string and an unchanged qualification date. SubEqulas should return true for (null, null) and false for (null, x) and (x, null). Validation should pass when another employee's Document is null, and it should still flag a real duplicate of series and number.